The order-download tests set up their own invoice concept and series, codes that the application never ships with. Because of that, they never show whether downloading and invoicing orders works with the concept and series that a fresh installation actually uses. The tests should run against the shipped defaults instead, and the seeded catalog should contain a matching invoice concept. Manual download is also about to be refused until the cash-register configuration is marked complete. The fixture has to reflect a fully configured installation, or every download test will stop at that message.

The fixture resets Settings.Default on every call and saves it. It sets the remission concept, warehouse, agent and several flags. For the invoice it hard-codes ConceptoFactura to "FACPED" and serieFactura to "FP". The one-time seed then inserts concept 702 into admConceptos with code 'FACPED' and series 'FP'. So the tests only show that the code finds an invoice concept the test chose itself. A problem that appears only with the values in the settings file would pass unnoticed.

I don't want to hard-code the shipped values in the test. Instead I'll read them from s.Properties["ConceptoFactura"].DefaultValue and s.Properties["serieFactura"].DefaultValue, so the fixture follows the settings definition if a default ever changes. The seeded concept 702 still has to match, and it is literal SQL, so I'll change it to code '4' and series 'F'. Those are probably the defaults; I should check the settings definition to confirm. If they differ, the invoice lookup will fail. That seed runs only when listo is false, while the settings reset runs every time. I also need to check whether the test database keeps rows between runs, because an old 'FACPED' row with id 702 could conflict with the new insert.

The download button now returns early with "Complete Configuraciones caja antes de descargar pedidos." unless ConfiguracionCompleta is true. The comment there says automatic download is gated the same way. I'll set s.ConfiguracionCompleta = true together with the other settings, so the fixture describes a fully configured installation. The tests should confirm that orders download and invoice under the default concept and series. A separate case with the flag false should confirm that nothing is downloaded.